Two address book operations leave OpenVPN profiles in a bad state on disk. Adding an OpenVPN entry under a name that is already used is rejected with a conflict, but only after its site folder has been written, so a stray folder is left behind. Replacing an entry's profile file deletes the old site before the new file is written, so if that write fails the entry points at a config that no longer exists. Rejected or failed operations should leave the stored entries and their site files exactly as they were.

In the add path, the service loads the address book, and for an OpenVpnEntry it writes the config to the user's site directory. Only after that does it check `addressBook.Entries` for a matching name and return a ConflictException with `Error.EntryNameAlreadyUsed`. The existing comment says as much: the site file is already written when the check runs. On a duplicate the conflict still reaches the caller, but the folder stays on disk. The fix is to move the name check up so it runs right after the address book is loaded, before the `ovpnEntry` branch. The check only needs the book and the incoming name, so nothing depends on the write, and putting it first also covers non-OpenVPN entries the same way. The alternative would be to delete the new site inside the conflict branch, but that is cleanup after the fact and gets more fragile if the write partly succeeded.

The update path has the mirror-image problem. Inside the try block, `DeleteSiteRelatedTo(formerOvpnEntry)` runs before `UncompressFileToSiteAsync`. If the uncompress throws, for example because the name cannot be turned into a site, the old folder is already gone while the stored entry keeps its old `OvpnFilePath`. The fix is to call the delete only after the new path has been returned, so a failed write skips the delete and the old config stays. One thing I still need to check is whether old and new sites can share a path when the name is unchanged. If they can, deleting "the site related to" the former entry after the write might remove the fresh file, so I need to look at how `DeleteSiteRelatedTo` resolves its target.

Tests should pin down two cases. First, adding a second OpenVPN entry with a used name returns nothing and leaves exactly one directory under the user's sites dir. Second, an update whose new file uses a name no site can take is refused, and the entry's file still reads the previous content.